We have no analytics event for when a user finishes the onboarding tutorial. That means we can't see how many people complete onboarding or compare them with those who drop out. The analytics service should report a "Tutorial Completed" event when the tutorial ends.

The analytics class already has one-off event methods like SavedDrawMap. Each one pairs a private const string event name with a thin async method that calls PostEvent(name, null). Tutorial completion has neither, and the interface the callers code against doesn't declare it either. I'll follow the same shape: add an EventTutorialCompleted constant with the text "Tutorial Completed" and a TutorialCompleted method that posts it with no properties. I'm not building a generic "post by name" entry point. The existing pattern keeps event names in one place and callers type-checked.

The interface needs the matching TutorialCompleted declaration. It also gains ShouldIdentifyAnonymousUser in the same change, so this class will have to satisfy that member too. I still need to check how it does. The onboarding flow will need to call the new method when the tutorial finishes. A test should check that TutorialCompleted posts exactly "Tutorial Completed" with null properties.